On a dedicated server, the skillexp console command prints its "does not work on the dedicated server" notice but then keeps going and also prints its usage help. It should stop after the notice, matching the other client-only commands, and the console client test should expect only the notice.

In ConsoleCmdSelfSkillExp, the GameManager.IsDedicatedServer branch outputs the "does not work on the dedicated server… clientcommandsallowed" message and then falls through to the rest of the method. With no arguments, the `_params.Count < 2` check fires next and prints the help text. That is why the test row for "skillexp" currently expects cNotOnServer followed by "|Directly adds some experience to a skill.", which encodes the fall-through as if it were intended. Anything past the argument check probably also assumes a local player, which does not exist on a server.

The fix is an early return inside the dedicated-server branch. I prefer that to reordering the checks or putting the rest in an else, because it keeps the existing structure and stops all further work. In the test, the "skillexp" row then expects only cNotOnServer. That pins down that the server notice is the sole output and that the usage text no longer appears.